The public byte-formatting helper on this sound-size control has a misleading name and parameter. Its name mentions GB, which it never produces, and its parameter is called KSize even though the value is in bytes. Anyone reading or calling it has to check the body to learn what it takes and returns. I want it renamed to FormatByteSize, with a parameter that says it takes bytes. Callers need to use the new name. The displayed text must not change at all, and that includes the usage percentage.

Today ByteConversionGBMBKB takes a double called KSize and divides it by 1048576 and 1024 as inline literals. It picks the largest unit whose quotient is at least 1, rounds to two places, and appends "MB", "KB" or "Byte". There is no GB branch, so the name claims more than the method does. The parameter name suggests kilobytes, but the doc comment and the callers treat the value as bytes. I'll rename the method to FormatByteSize and the parameter to bytes. I'll also replace the magic divisors with named kilobyte and megabyte values, which the file probably needs to define if it does not already. The branching and rounding stay exactly as they are.

Because the method is public, the rename breaks any caller outside this class. The call in the max-size change handler and the two calls in updateSoundSizeView get updated here. Other references, such as bindings or other classes, still need a search. While I'm in updateSoundSizeView, the percentage expression multiplies both operands by 1.0 before dividing. If CurrentSize and MaxSize are doubles, that does nothing, and plain CurrentSize / MaxSize gives the same result. I need to confirm their types first, because integer operands would make the simpler form truncate to 0 or 100 percent.

Behaviour at the edges stays the same. Negative values still fall through to bytes, and a MaxSize of 0 still yields an infinite or NaN ratio. Tests should pin down the documented outputs: 1572864 gives "1.5MB", 2048 gives "2KB", and 500 gives "500Byte". They should also check the exact 1024 and 1048576 boundaries, and that 1048576 out of 4194304 still formats as 25.00 percent under the current culture.